The HR controllers guard their actions with bare numeric privilege IDs. In the marital status change controller, for example, these are 4364 for view, 4365 and 4368 for add, and 4366 and 4368 for edit. Nobody can tell from the code which permission an action needs, and typos go unnoticed. The checks should refer to named HR privileges, with the same IDs and the same behaviour as today.

In the marital status change controller, GetAll and GetById are each decorated with DALTATOPermissionAction(4364). Post requires 4365 together with 4368, and Put requires 4366 together with 4368. Read in that order, the numbers look like View, Add, Edit and Save for the ChangeMaritalStatus screen. I'll express them as HRPrivileges.ChangeMaritalStatusView, ChangeMaritalStatusAdd, ChangeMaritalStatusEdit and ChangeMaritalStatusSave, cast to int, because the attribute takes integers. Adding an enum-typed overload to the attribute is a possible alternative, but the cast keeps the attribute's signature and every other call site untouched.

The same rewrite goes across the sibling controllers: military data, the work cube (Lapor office receipt), health card, employee health ID card and employee resignation. Each gets its own group of enum members. I am not correcting any mappings that look odd. For example, health card Delete is guarded by the Edit privilege, and I leave that exactly as it is so this stays a pure rename. Each HRPrivileges member has to hold exactly the number it replaces, so I need to check those values carefully. The HRPrivileges enum probably needs these members added, with a using directive where the controllers don't already see it. A test should assert that each enum member equals its old number, so the permission checks resolve to the same IDs as before.